After an image is deleted by name with DeleteImage, the shape queries on the same open book still describe the drawing as it was before the delete. GetShapeCount and GetShapeData can report the removed picture, or report shapes at the wrong positions, until the book is saved and read again. Callers that delete a picture and then enumerate or edit shapes in the same session get wrong results. After a delete, the shape count and shape data should match the remaining drawing straight away.

In the library, the delete path walks the two-cell anchors and finds the picture whose cNvPr name matches. It then removes that anchor from wsDr with RemoveChild and returns true. Nothing rebuilds the cached draw table that GetShapeCount, GetShapeType and GetShapeData read from, so it probably keeps the removed entry until the next ReadBook. The existing test hides this. It deletes "pic2", which was added last, and only checks ErrorNo and ImageNames. It then saves and re-reads before it looks at any shape data, so the stale cache never shows up.

My fix is to call LoadDrawTableAll right after RemoveChild, before returning true. I could instead remove just the matching entry from the cached table by hand. But I would then need to keep any index or position bookkeeping consistent myself, and a full reload reuses the code that already builds the table from the drawing nodes. Deletes are rare, so the cost of a reload doesn't matter. Other paths that change the drawing, such as adding lines or images, may need the same check, but that is a separate look.

For the test, I switch to deleting "pic1". Removing the first shape shifts what sits at index 0, so a stale table shows up clearly. Straight after the delete, I assert that ImageNames is just "pic2", that GetShapeCount gives 1, and that GetShapeData(0) has the name "pic2". I move the count, pos, type, sd and sp declarations up so both blocks can share them. After saving and re-reading, shape 0 must be "pic2", anchored at E2, so sx and sy are 4 and 1. The total must still be 4.